The boost panel behaves inconsistently. The combined bonus counter is shown even after every bonus has run out. An ad bonus that has already expired still feeds a negative amount of time into the combined total, which can cut the remaining time or hide the counter while other boosts are running. The 8-hour profit button and the 3- and 6-hour earnings-pack buttons are enabled when the player cannot afford them and disabled when they can. The counter should be visible only while a bonus runs, and each purchase button should be enabled only when the player can afford it.

In this method, sumaProfitow is now plus the remaining span of the ad bonus and of the three profit boosts. Each span is computed as end time minus now. If the ad bonus ended earlier, its span is negative and reduces the total. The visibility check after it calls SetActive(true) in both branches, so licznikBonusu can never be hidden. The related methods in the other parts of the class have the opposite fault: they hide the counter while a bonus runs and, in one place, show it once everything has ended. The fix has to be the same everywhere: show the counter when sumaProfitow is at or after now, otherwise hide it.

For the ad bonus term, I keep the end-minus-now arithmetic but use TimeSpan.Zero when dataZakonczeniaBonusDoZarobkow is not later than now. I apply exactly the same expression in every place that builds sumaProfitow so that the total agrees everywhere. The other option would be to clamp the final sum. That still lets an expired ad bonus cancel out real time left on a profit boost, so I clamp this term on its own. The three profit terms are still summed as raw differences. Whether they can go negative depends on how their end dates are stored, and that still needs a look.

The button conditions follow a clear pattern. profit4 and profit12 require the balance to be at least the price and the date helper to pass. cena12 and cena24 compare with >=. profit8 instead uses Waluta < B combined with OR, which enables the button whenever the player is short of money. cena3GodzinyButtton and cena6GodzinButtton use < against BB and AAB. I change these to >= and &&. That matches their neighbours and keeps whichever balance accessor each line already uses.

One edge case is an end time exactly equal to now. The strict > returns zero for the ad term, and the >= on sumaProfitow then keeps the counter visible at the moment of expiry. Tests should cover these cases:
- An expired ad bonus plus a two-hour profit boost gives about two hours in total and a visible counter.
- With all bonuses expired, the counter is hidden.
- A balance exactly equal to B, BB or AAB enables the matching button.
- A balance one unit below the price disables it.